Code that subscribes to the asynchronous completion events on the WelleLiaWebServices proxy never hears back. For example, it attaches a handler to AddWorkstationTypeCompleted, GetRolesCompleted or RebuildDBCacheCompleted, starts the async call, and the handler never runs. Results are lost, and so are server faults, so a failed save or delete passes unnoticed. Every async completion on the proxy should raise the public event that callers subscribe to, passing on the result, error, cancel flag and user state. The same applies to the workstation type, role and DB cache operations and to the other service proxies.

Each OnXxxOperationCompleted callback checks a short, unclear field such as eo, ep, eq, er through fa for null. If the field is set, the callback casts arg to InvokeCompletedEventArgs and invokes that field with typed or plain event args. Callers subscribe to the public events: AddWorkstationTypeCompleted, DeleteWorkstationTypeCompleted, GetRolesCompleted, SaveRolesCompleted and so on. Nothing visible ties those events to the short fields. The behaviour I'm chasing fits that gap: the check finds the field null and the callback drops the result, which is what the comment on OnAddWorkstationTypeOperationCompleted says happens when there is no handler.

So the cause is probably that the callbacks raise the wrong delegate. Whatever eo and the others are, they are not what subscribers attach to. The fix is to make each callback test and invoke its own public event: AddWorkstationTypeCompleted for AddWorkstationType, DeleteRoleCompleted for DeleteRole, GetDBCachesCompleted for GetDBCaches, and so on. I have to match each callback to its event by operation name and not by position. The short names skip ex between ew and ey, so counting through them in order would pair some callbacks with the wrong event.

I could also copy subscriptions into the short fields, or route the public events' add and remove through them. Both keep two names for one thing and leave the mismatch possible. Referring to the event itself from inside the class is the usual form for these proxies. It also makes each callback read plainly as "raise my completion event". I'm leaving the rest of each callback unchanged. The InvokeCompletedEventArgs cast, the choice between typed args (AddWorkstationTypeCompletedEventArgs, GetRolesCompletedEventArgs, AddRoleCompletedEventArgs, GetDBCachesCompletedEventArgs, RebuildDBCacheCompletedEventArgs) and plain AsyncCompletedEventArgs, and the argument order all stay as they are.

Edge cases: with no subscriber, the callback still does nothing, and the comments about dropped results still hold. For operations that return a value, the Results array goes through untouched, so the typed args still read their value from it. The comments warning that Error must be checked before the result still apply. For void operations like DeleteWorkstationType, SaveRoles and SaveDBCache, only Error, Cancelled and UserState are passed on, and that stays the same. I also want the short fields to have no other readers, so I'll search for eo through fa. If they turn out to be unused after this, they can probably go, but I'll check before removing anything.

The same pattern is in the other proxy classes. The routing schema and task callbacks use da, db, dc, dd and de. The project and batch callbacks use ae, af, ag and ah. The template callbacks use bp and bq. Each needs the same substitution with its own event: LoadRoutingSchemaCompleted, OpenProjectCompleted, UndoCheckoutTemplateCompleted and so on. One comment in the template proxy still says "no subscriber on bq", which would then name something the code no longer checks. It's worth rewording to refer to UpdateTemplateInfoCompleted.

A test should subscribe to the public event, for example AddWorkstationTypeCompleted, and run the async call against a stubbed endpoint. It should assert that the handler fires exactly once with the expected result and the caller's userState. A second case has the stub return a fault and asserts that Error is set on the args. It should also pin down that a void operation such as DeleteRoleCompleted raises its event, and that a completion with no subscriber finishes without throwing.